The debug command test already checks that "heal" and "addCard" run through AudioPlayer.RunCmds and change game state. The "addSkillCard" command has no such check. Coverage is wanted so that a regression in granting skill cards by command is caught.

The test calls AudioPlayer.RunCmds with a comma-separated chain ("heal merc 0.2 noUi,addCard mon_goblin 2 1 noUi"). It then checks the merc's _hpRate and counts mon_goblin entries in GameState.CardCollection. Skill cards get into the collection by a separate command, addSkillCard, and nothing checks that it parses its arguments or adds the right number of cards. I plan to run "addSkillCard slash 2 noUi" on its own and assert that RunCmds returns true. Then I count the collection entries where rIsSkillCard is set and _cardSkill.id is "slash".

Filtering on rIsSkillCard matters because the collection already holds the goblin cards from the previous step. Without it, the count would not isolate what the new command added. The expected count of 2 assumes no slash skill cards exist before this point, which probably holds for a fresh test state but is worth confirming. Passing noUi keeps the command from opening any UI during the test, the same as the existing calls.